Two problems in the router's routing logic need fixing. When a redundant pair's odd (standby) port changes, the refresh goes to the port above it instead of its even partner. For example, clearing port 11 of a 10/11 pair made after the route existed should refresh port 10 and leave 11 unrouted. Also, in forced-master mode the console link should take the master role, and that default should be undoable.

When notifying ports after a routing change, the code marks the partner of a redundant port as dstPort + 1. That only works for the even port of a pair. For port 5 it marks 6 instead of 4. For the highest odd port it probably indexes past the notify table. Flipping the low bit with ^ 1 gives the partner in both directions and needs no branch on parity. A test should pin this down. Route to port 11, make 10 and 11 redundant afterwards, then clear port 11 and check that its destination socket is no longer routed.

The master/slave default now only makes newSrcLink master when no master destination was encountered. In Routing_Master_Edit_Mode.Master that is too narrow, because forced master should also claim the role. I'll widen the condition to include that mode. The existing !newSrcLink.isMaster guard stays, so a link that is already master is not touched. A link can probably only arrive here unset if it is already in the map, so setting the flag directly would bypass undo. I'll route the assignment through UndoRedoManager.Instance.ExecuteAndRecordNewAction, with the reverse action clearing the flag. How the loop above treats other destinations in forced mode still needs a look to confirm that two masters cannot result.